The image resize dialog uses unclear field names such as comboBox3, comboBox4, pictureBox1, label1 and cbTamanio, plus a flag called widthFirst that means something else. These names make the form hard to read and maintain. The fields should carry descriptive names, and the tests that reach them by name should keep working.

Today ImageResizeForm declares its controls with designer defaults or unclear names. cbTamanio is the aspect-lock checkbox. comboBox3 and comboBox4 pick the units for width and height. pictureBox1 is the lock icon, shown only while the checkbox is checked. The boolean widthFirst actually chooses whether the reset writes 100 percent or the original pixel counts. I'm renaming these to cbKeepAspect, comboWidthUnits, comboHeightUnits, pictureAspectLock, labelWidth, labelHeight and percentMode. I'm also renaming the handler to cbKeepAspect_Checked and tidying a cast or two and a stale comment that pointed at a line number. Behavior should stay the same.

The risk is reflection. The tests look up fields by string through GetField with NonPublic and Instance flags. A rename the compiler cannot catch would make that lookup return null, and the test would then fail with a NullReferenceException. So every test string naming comboBox3 or cbTamanio has to change with the form, in both test files. The designer wiring for the Checked handler and for the fields probably needs updating too. The existing assertions on ResultSize and numericOutHeight already pin the behavior down.